When the only event with nonzero weight in the open data is the one just shown, the garden never shows a new event: the draw keeps retrying and comes back empty every time. In that case the last event should be drawn again, and drawing should stop when nothing at all can be picked.

Today, when the draw returns no event, both branches in NiwasakiMain just call setNiwasaki(datetime, weatherstatus) again. The comment at the draw explains how that happens. If the last event is skipped and every other entry has weight 0, for example ev003 with weight 1 and ev002 with weight 0, sumCount stays 0 and the result is empty. Nothing changes between retries, so the retry hits the same empty result again and again. It probably recurses until something breaks. I could special-case that two-entry shape. It is simpler to treat an empty draw in general: clear this.LastEventId and draw once more, so the previous event becomes eligible.

One edge case needs a guard. If LastEventId is already string.Empty and the draw is still empty, all weights are zero, and retrying would loop again. So I return at that point. Both call sites share this pattern and each needs the same guard. I also update the comment at the draw. A test should load data where only the last event has weight. Then it swipes twice and checks that OpenDoorCnt reaches 2, which shows the same event opens again.